The SSH section of the connection properties view has no simple way to tell whether an SSH profile is selected. Profile-dependent parts of the UI, such as showing the profile name or enabling profile actions, need that yes/no state and need to update whenever the selection changes.

The SelectedSshProfile setter already stores the Guid, updates ProfileName from the matching entry in SshProfiles, and raises change notifications for SelectedSshProfile, HasSshProfile and ProfileName. But no HasSshProfile property exists yet, so that notification reaches nothing, and bindings that want the selected-or-not state probably either fail or have to convert a nullable Guid themselves. The fix is a read-only computed property, true when SelectedSshProfile is not null. Deriving it from the selection is better than keeping a separate bool field, because a field could drift out of sync with the Guid.

I don't need to change the setter, because it already notifies for HasSshProfile. A selected Guid that matches no profile still counts as selected, which leaves ProfileName empty while HasSshProfile is true. I should check whether the view cares about that case. A test should pin three things: HasSshProfile is false at first and after setting null, it is true after setting a Guid, and setting the selection raises a PropertyChanged event for HasSshProfile.